The interference check builds a shared element collector for each family instance that the per-solid search probably never uses, and it is not disposed if an exception occurs first. It should go, while the host and instance stay excluded, and the comment should say what happens.

Right now, for each family instance, I build a FilteredElementCollector over spaceElementIds, call Excluding on it with idsToExclude (the host, if present, and the instance), then loop over the solids and call Dispose on it afterwards. The comment already says each solid gets a fresh collector, because WherePasses narrows the collector it is called on. So the shared collector looks like dead weight: I still need to confirm in the loop body that nothing reads col and that each fresh collector applies idsToExclude itself. It is also disposed only on the normal path, so an exception inside the loop skips Dispose.

I am dropping the shared collector, its Excluding call and its Dispose, and keeping idsToExclude, which is built the same way as before. I am rewording the comment so it says the exclusions apply to every solid's collector. The other interference check has the same shared-collector pattern and needs the same cleanup. A test should pin down that neither the host nor the instance is ever reported as a collision, for every solid, including when there is no host.